The application shell never shows the MapoMat report module. Users have no toolbar for its report tools. Editing also cannot follow the extended-mode setting: it should be on only while extended mode is active, and it should switch whenever that setting changes.

The shell adds each toolbar to Toolbars and then calls InitializePresentationModule, the project manager setup and LoadProject. Nothing ever creates the MapoMat module, so its report toolbar never appears. I'll create the MapoMatModule from GISModule after the presentation module is initialised and add its Toolbar to Toolbars. Then I'll call EnableEditing with ConfigManager.Mode.ExtendedMode, and subscribe to ConfigManager.ExtendedModeChanged so that a later switch of the setting reaches it too. EnableEditing forwards to the static GIS kernel handler and skips the call if that handler is null. Whether the handler exists this early is something I still need to check, because if it doesn't, the first call does nothing.

Putting the report toolbar into the shell makes the click ordering of ToolbarCommandHelper matter. It used to run ToolBoxEventCommand through Dispatcher.BeginInvoke, so the command ran only after the tool's own command had already set the mode, and then reset it. ReportUC needs the helper too, so I'm making it public. ToolBoxEventCommand should run synchronously, before the tool's command. A test should pin this down: clicking Info and then Biotopes with no active map must leave each mode in place.